The login pages create CKey objects that are thrown away right after, because the variable is immediately set to the session value. The MyLogin instances are also named `test`. Tidy this up so the code reads plainly and a reader is not misled about what it does. Behaviour must stay the same.

In this page's load path and in Button1_Click, a CKey is created with new and then immediately replaced by the cast of Session["CurrentUser"]. The first object is never used. That makes it look as if a default key is a real fallback, but it isn't: if the session holds nothing, key ends up null either way. Button1_Click also names its MyLogin instance `test`, which reads like leftover debugging. The sign-in page has the same `test` name around UserLogin.

I'm not adding a null guard or changing the flow. I'll declare key straight from the session cast and rename the instance to `login` in both places. The observable behaviour stays the same: Logout still gets the session key, the HTML encoding of the key fields is untouched, and so is the Response.Clear alert path. A quick check is that signing in, viewing the page and logging out all behave as they did before.